AgencyProfileService is spread across several partial files that no longer build cleanly together. Some pieces call members that none of them defines, some carry stale or clashing namespace imports, and some calls no longer match the signatures they target. I want the service to compile as one class again without changing how change-request review or its error results behave.

This part of AgencyProfileService reviews change requests. When it records a review, it sets ReviewedBy, ReviewedAt and ReviewNote, then calls Stamp with the request, actor and time. Stamp probably takes a fourth argument now, so this call has to supply it. I plan to pass false, but I first need to read what that flag controls inside Stamp and confirm that false keeps the stamping this review path did before. RequestNotFound names its field with nameof on ChangeRequestSearchModel.Id. nameof gives only the member name, so pointing it at AgencyChangeRequestItem.Id still produces "Id". The failure code and the Vietnamese message stay exactly as they are. It also drops the dependency on the search model and ties the field to the item type this result already carries.

Once those two references are gone, the imports for AppSetting, Factories and DTO.QueryBuilder look unused, and I'll remove them. I still need to check that nothing else in this file relied on them. They probably also risk type ambiguity with the other partials, and at least one of those partials will alias AgencyType for that reason. The shared private types the pieces use belong in one partial, so every file sees the same definitions. A test should check that a missing request id returns CHANGE_REQUEST_NOT_FOUND with the field "Id", and that a reviewed request gets its reviewer, time and note set.